Killing a helicopter during a round currently fails, because the local helicopter's kill tally just throws. Kills of AI helicopters should count toward the round rewards so that players are credited for them. Player kills already reach the awards through the rating.

Right now HelicopterRoundRewards.KillHelicopter throws NotImplementedException, so any kill that reaches it breaks. Per the intended design, the rating already passes kills of real players on to the round awards but leaves AI helicopters out. This class only needs to fill that gap. It should forward AI kills to RoundRewards.AddKill with the victim's UserId and its Rank cast to int, and pass false as the first argument. Handling player kills here too would probably count them twice, so I filter on helicopter.IsAi rather than forwarding everything.

The helicopter argument could be null if a kill is reported after the target was destroyed, so I guard against that and simply do nothing. I alias RoundRewards with a using directive, because that name lives in a long namespace. A test should pin down three things: an AI kill adds exactly one kill with the right id and rank, a player kill adds nothing, and null does not throw.